The template parser calls its helpers through names nobody can read. The tokenizer state is saved and restored with calls like c_2f28384d and c_36fe203f, and items are appended to concat, list and dictionary expression nodes through c_9b7509d3. Elsewhere, token accessors are written as explicit get_ methods. Anyone reading the statement and expression parsing has to look each of these up to follow the logic. The parser should read as ordinary C#, with clear, conventional member names and no change in behaviour.

Right now the statement parser saves the tokenizer state before reading a possible keyword. In the default branch it hands that state back and resets currentToken to startToken, so that an identifier like the one in "x = 1" is parsed again as an expression. The save and restore happen through c_2f28384d and c_36fe203f. The expression parser fills concat, list and dictionary nodes through c_9b7509d3. Going by how they are used, these are a state save, a state restore and an append. So I rename them SaveState, RestoreState and Add and update every call site in this parser. The comments next to these calls already describe the behaviour in those terms.

The token classes are moving from SpecialName get_ methods to real properties (Position, Line, Column, Data, TokenType). This parser already uses token.Data, cur.Position and cur.TokenType, so it fits that direction. Other files probably call the old method names too and need the same renames; I still need to search for every remaining c_9b7509d3 and state-helper call so nothing is left unresolved. Behaviour must stay the same. A test should parse a keyword statement and a bare expression statement to check the rewind path. It should also parse a concat with both text and embedded expressions, a ';'-separated list, and a dictionary literal, and compare the resulting trees and error positions with the current output.